The request kernel's own rules have no tests yet: a request needing a session and permission, a module missing from the licence, a read-only licence refusing commands but allowing queries, and a failing command leaving nothing written. Tests also lack a way to choose the licence state and to set up their own fiscal years and postable accounts. Cover these rules so regressions show up.

The test host today opens a company, adds users, logs in and runs database work, but every test gets whatever licence gate it is built with, and the only gate in use is the fully open one. To show that a missing module raises LicenseException, and that a read-only licence blocks SaveRole while ListRoles still answers, I need a gate whose read-only flag and module set the test decides. ILicenseGate is a handful of plain members, so a small sealed class with a primary constructor taking readOnly and a params list of module keys is simpler than a mocking library. HasModule just checks that list, so with no modules given every module is refused. ReadOnlyReason is non-null only when read-only. MaxUsers is a fixed 10, which is probably enough for tests to add users freely, and the warehouse and SMS limits stay null.

I'm also adding AddYear and AddAccount, so posting tests can create a fiscal year and a subsidiary-level leaf account, optionally with a SystemKey, without depending on seeded data. The kernel tests should pin that a trade-in which fails after filling the party's empty national id leaves it empty and the invoice count unchanged. The comment in the trade-in handler still says the id stays filled after a later throw. It has to say the command's transaction undoes it.